In level 24, the final boss's second form currently sits in a plain bordered arena with nothing holding the player back. The player should be blocked from the way out until the boss is defeated, so the fight must be won rather than skipped.

Right now case 24 builds only a Border(14), the FINAL_BOSS_FORM_2 boss at 28,8, two wood crates and a barrel. Nothing stands between the player and the exit side, so the boss can simply be walked past. The boss's death opens every gate, so I don't need a new trigger or special wiring. A gate placed in a wall across the path will hold until the boss falls and then open by itself. I'll run a vertical wall at x=36 from y=1 to 13, put an Upright GATE at 36,14 with a parameter of 9, and continue the wall from 36,16 to 28. That leaves the gate as the only gap. It should sit to the right of everything else in the room, and the boss at x=28 is on the near side.

I'm splitting the chain into two statements so the barrier reads separately from the fight, and I'm adding a comment that explains why the gate opens. The wall bounds need checking against the border height so there is no leak above or below the gate, and so the gate's footprint covers rows 14–15. A playtest should confirm that the gate stays shut while the boss is alive, opens on its death, and that the path to the exit is otherwise blocked.